The horizontal datum dropdown in the multi-sketch plan panel's survey section opens with no entries, so users cannot choose a datum at all. It should list the datums the app can actually convert Philippine grid coordinates for, so the choices shown always match what the tie-point conversion supports and never offer something it cannot handle. While this view model is being touched, its scattered private backing fields for the survey, time, line-table and client inputs should be tidied into one place. The panel's other defaults and behaviour must stay as they are.

Right now HorizontalDatumOptions is declared as an ObservableCollection<string> initialised with new(), so it starts empty. HorizontalDatum itself defaults to string.Empty. In this view model nothing visibly adds items to the collection, so the combo box bound to it probably renders with nothing to pick. The doc comment above these members says they only hold what the user enters and that TryBuildResult does not read them, so the fix is about what the user sees, not about building the result.

The datums that matter are the ones the tie-point grid conversion can handle. TiePoints.PhilippineGridConverter already knows that set through SupportedDatums, so I want the dropdown seeded from it rather than from a hand-typed list of datum names here. A hardcoded list would drift as soon as the converter gains or drops a datum. ObservableCollection<T> has a constructor that takes an IEnumerable<T> and copies it, so I can initialise the read-only property directly with new(TiePoints.PhilippineGridConverter.SupportedDatums). Because it is a copy, changes to the collection in the UI cannot alter the converter's own set. I still need to confirm that SupportedDatums is publicly reachable and yields strings. If it is not exposed that way yet, that belongs in the converter's own file, not here.

Some edge cases need a look. HorizontalDatum stays string.Empty by default, which matches none of the options, so the combo box should simply show no selection until the user picks one or existing values are applied. I don't want to silently pick a default datum here, because that would put a value into the plan the user never chose. The doc comment below the field block says certification statuses must be loaded before ApplyExistingValues. If those existing values include a datum string that is not in SupportedDatums, the binding will hold text that no option matches. I should check how the XAML binds it, whether through SelectedItem or Text, to know if that shows up as blank or as free text. I'm not changing that behaviour now, but it's worth knowing.

The second part is housekeeping. Each of these properties currently has its private field declared right above it, from _legalDescription through _createSubFolder. Meanwhile the label flags such as _labelParcelNo, _labelArea and _labelClaimant sit in the field block near the top of the class. I'll move all of these backing fields into that block, right after _labelClaimant, keeping every initialiser exactly as it is. That means _canEditSurvey, _canEditTime and _canEditClientReference stay true, the strings stay string.Empty and the other booleans stay false. Nothing about the property getters or the SetProperty calls changes. Field initialisers run in textual order, but none of these depend on one another, so the move is behaviour-neutral.

Beyond the converter's visibility, the panel's XAML should already bind ItemsSource to HorizontalDatumOptions. I'll verify that rather than assume it. If the binding is missing, the populated collection still won't show up.

A test should construct the view model and assert that HorizontalDatumOptions contains exactly the entries of SupportedDatums, in the same order. It should also check that HorizontalDatum is still empty on construction and that the three CanEdit flags are still true. A further check that adding to HorizontalDatumOptions leaves SupportedDatums untouched would pin down that the collection is an independent copy.